The custom-field lookup in the report optimization view stores its results in out variables named v, vv and vvv. The names say nothing about their source, so the code is hard to read and review. Each name should show which entity it came from, with behaviour unchanged.

Inside the loop over custom fields in BaseReportOptimizationView, three checks run one after another. The first checks the employee, the second the supplier and the third businessDetails. Each check tests whether the field applies to that type, makes sure the entity's CustomFields is not null, and calls TryGetValue with the customField.Key. On a hit, it puts the found string into value. The out variables are v, vv and vvv, and those names were probably picked only to avoid clashing in one scope. A reader has to work out by position which one belongs to which entity. That is a readability problem, not a logic bug.

I'll rename them to employeeValue, supplierValue and businessValue. The conditions stay exactly as they are, including their order. The later checks still overwrite earlier ones, so businessDetails keeps priority when more than one matches. I could fold the three checks into a helper, but that would change more than the naming needs. The variables are scoped to the enclosing block, so nothing else changes. A test should confirm that the resolved value and the override order are the same as before.